The account check in the Etg56 order window should work against the shared account entity that the order window's model now uses. It should still show the plug-in's own "user name empty" and "password empty" messages, so saving or submitting without an account fails cleanly.

Right now the check shows Resources.UserNameNotNull when viewModels.Account is null or its AccountId is blank. It shows Resources.UserPwdNotNull when AccountPassword is blank. The view model's LogisticsAccount now comes from JSON.GTA.API.Contract.Entity, and the other files in the plug-in import that namespace and drop the old JSON.GTA.Entity qualification. This file needs the same import so the account type resolves consistently.

Bringing that namespace in probably makes the bare name Resources ambiguous or points it somewhere else. I will refer to Properties.Resources explicitly. Because the code sits inside JSON.GTA.Logistics.Etg56, that resolves to the plug-in's own text class. A using alias would also work, but explicit qualification at the two call sites is smaller and clearer. The null check and the two early returns stay as they are.

Other windows that use these texts alongside the new import still need a look for the same clash. A test should pin that an empty account or password still produces the plug-in's own message texts.